When the web service finds no NganhNgheKinhDoanh record for a given ID, the client's get-by-ID method fails instead of returning null. A failure in the other client method is also only written to debug output and then dropped. Callers need a null result for "not found" and need to see the real exceptions.

Right now the get-by-ID method calls service.NganhNgheKinhDoanhProvider_GetByIDNganhNgheKinhDoanh and hands the result straight to Convert. If the service finds nothing, returnItem is null. Convert probably reads fields off its argument, so a null would throw there, and the caller gets an error instead of a plain "not found". I'll check returnItem and return null before converting. I don't want to make Convert itself accept null, because other callers may depend on what it does now. In the method around line 285, the catch block passes ex to Debug.WriteLine and then does nothing else, so the method quietly finishes even when the call failed.

In that catch I'll keep the debug write and then use a bare throw. That passes the same exception on to the caller with its stack trace intact, where wrapping it or using throw ex would change or lose the trace. Callers that relied on the method never throwing still need a look. A test should check that a null service result gives back null and not an exception. A second test should check that an exception inside the try reaches the caller unchanged.